Several local variable names in the roguelike deck menu don't say what the variables hold. In the equipped-skills row, the instantiated card canvas is called `math`. In the save-loading code, each loop over saved card ID lists uses `cardIDs` for what is one ID at a time. This makes the code harder to read and review. The same kind of cleanup is happening across the other menu scripts. The names should describe what the variables hold, and behaviour should stay exactly the same.

When the skill row is rendered, each equipped skill gets a copy of `cardOnBoardCanvasPrefab` under `skillListTransform`. The copy renders the skill through `CardOnBoardCanvas.RenderMenuCard`, gets its layers set to match this object's, and is scaled by 1.4. The variable holding that copy is `math`, which has nothing to do with what it is. I'll call it `skillCanvas`, which matches its role as the canvas for one skill. The padding loop after it, which fills the row up to three slots, stays as it is.

When a save is loaded, three loops walk `loadedProgress.cardsInDeck`, `skillsEquipped` and `cardChoices`. Each resolves an ID with `GetCardByID` and adds the card only when the result is not null, so IDs that no longer resolve are skipped. Every one of these loops names its element `cardIDs`, plural, though it holds a single ID. I'll rename it to `cardID` in all three. The loops could be folded into one helper, but that changes structure and goes beyond a naming pass. Keeping to renames keeps this easy to review alongside the matching renames in the event, crafting and deck builder menus.

These are purely local renames inside foreach bodies and one loop body. Nothing outside the method can refer to these names, so no other code has to change and no serialized fields are touched. The risk is missing one use, and the compiler would catch that, or shadowing another name in scope. `skillCanvas` and `cardID` probably don't clash with any field here, but I'll check. For a test, it's enough to show that a saved deck, equipped skills and card choices load the same as before, that an unknown ID is still dropped, and that the skill row still shows the equipped skills at 1.4 scale.